In StaticData, several names are misleading, and they make the parsing code harder to read than it should be. In ParseVersion, the substring that holds the version text is called "versionTask", and the index of the closing quote is called "indexEndcolonPos", as though it pointed at a colon. GetArmorPercent takes a parameter named "val" that is really an armor value. The OnStaticParsed event is raised through a static call that reads awkwardly. I'd like these names and calls to say what they mean. Behaviour must stay exactly the same.

ParseVersion takes the first 25 characters of the static text and finds the colon. It then finds the opening quote after the colon and the closing quote after that, and returns the text between the two quotes. The local names get in the way. "versionTask" holds text, not a task. "indexEndcolonPos" holds the position of the second quote, not of a colon. It also doesn't pair with "startVersionNum", which it bounds. I'll rename them to versionText and endVersionNum so the start and end read as a matched pair. The logic stays as it is. That includes the fixed 25-character Substring, which would still throw on shorter input. Fixing that is a separate behavioural question, and I'm keeping it out of a rename.

GetArmorPercent walks the armor bands and returns the damage_block_percent of the band whose range holds the value. The comparisons use >= for the lower bound and < for the next armor_from. Renaming "val" to "armor" makes the call sites and the doc comment read naturally. The comparisons themselves stay untouched. I should check that no callers pass the argument by name, because a named argument would break under the rename. That probably isn't the case, but it needs a look.

Calling ExtensionMethods.InvokeSafe(OnStaticParsed) as a static method works. Because InvokeSafe is probably declared as an extension method, though, OnStaticParsed.InvokeSafe() compiles to the same call and reads better. Existing tests, if any, should still pass. Anything worth pinning down would be ParseVersion's output for a typical header and GetArmorPercent at a band boundary, both unchanged.